The left popup panel shows the app version as the literal "1.2.2". That string is set in the control's constructor, so it falls out of date whenever the version changes unless someone remembers to edit it by hand. The panel should display the application's current version from the one place that defines it. The user controls in this namespace also spell out fully qualified framework types and declare the connector interface by hand, which makes them noisy to read. They should be tidied to the normal style.

Right now the `LeftPopup` constructor calls `InitializeComponent()` and then sets `version.Text` to the literal "1.2.2". Nothing ties that string to the version the app actually reports, so it drifts. The fix is to read the version from the shared `APP` type in `py.Common`, using `APP.CurrentVersion`, and add the `using py.Common;` import. I'd rather not update the literal again, because that only puts the same problem off until the next release. I should check that `APP.CurrentVersion` is a string, or else convert it, and that it holds a value by the time the constructor runs. If it is initialised lazily or read from a file, the popup could show an empty version.

While I'm here, the class declarations list `System.Windows.Controls.UserControl` and `System.Windows.Markup.IComponentConnector` explicitly. The generated partial for a XAML control probably already supplies the interface, so I can declare the base as plain `UserControl`. The handlers `ShowAppletPopup`, `CloseShowAppletPopup`, `ShowPhonePopup`, `CloseShowPhonePopup`, `ShowSetPopup` and `CloseShowSetAppletPopup` can take `object` and `MouseEventArgs`. Their names and bodies stay the same, so the XAML event wiring is unaffected. `LoginView` gets the same cleanup. A quick check should confirm that the version text in the popup matches `APP.CurrentVersion` and that the hover popups still open and close.